In the Harmony prefix that decides whether an enemy's Update runs, the local flag is called `hiddenHole`. The name doesn't say what the flag tracks, so the skip logic is hard to read. It should be renamed to plainly mean "a hidden player is nearby," with behaviour unchanged.

The prefix gets StartOfRound.Instance and returns true if it or allPlayerScripts is null. It then loops over the players using the enemy's position. If any qualifying player is not hidden according to GJCardboard.IsThirdPersonHidden, it returns true at once. Otherwise it sets `hiddenHole` and finally returns its negation. That means Update is skipped only when at least one qualifying nearby player exists and every one of them is hidden. The name `hiddenHole` describes none of this, and it makes the closing comment about "no qualifying nearby player" harder to connect to the return value.

I am only renaming the variable to `hiddenPlayerNearby`. The checks, the early returns and the final return stay exactly the same. A broader restructure, such as counting players, would change more than clarity requires. The variable is local, so nothing else needs updating. Since behaviour is unchanged, no new test is needed. Existing checks should still show that Update runs when there are no nearby players, and that it is skipped only when every nearby player is hidden.